When a job's error info button is clicked, LCDS jobs should get the extended error dialog with the Technical button, and every other data type should get the plain dialog. Today the data-type check does not pick out LCDS jobs correctly, so the Technical details are not reliably offered where they are needed.

In `ErrorInfoButton_Click` the view model's `Model.DataType` is compared against `CommonInfoEnum.COMM_INPUT_FILE` itself. That is the enum type, not a member of it, so it is not a meaningful value comparison and probably does not even compile. The comment above it speaks of "input-file jobs", but the intent is narrower. Only LCDS data should open `ErrorInfoExDialogFactory` with `ButtonType.Technical`. I'm comparing against `CommonInfoEnum.COMM_INPUT_FILE.LCDS` and rewording the comment to say LCDS jobs. The else path, which gives the plain dialog, stays as it is.

The panel view that shows `_lcdsTab` has the same faulty comparison in its else-if, so I'm fixing it to `COMM_INPUT_FILE.LCDS` as well. That way the LCDS tab and the Technical dialog key off the same value. A test should show that an LCDS job opens the extended dialog with the Technical button, and that any other data type opens the plain one.